In the bulk-edit operations, deleting contacts, sendings or payments only works if the item's list happens to exist. When it is missing, the delete quietly does nothing to it, and other code that touches those lists can still fail on it. Every item should always carry these three lists, even if they are empty, including items loaded from saved data. That way every bulk operation handles them the same way and nothing is skipped without notice.

Today the Delete branch for each section checks two things before calling Clear: that its "Items" checkbox is ticked, and that `_Item.Contacts`, `_Item.Sendings` or `_Item.Payments` is not null. If the list is null, the clear is skipped. The section's Show flag is still set to false, and the "other" HTML is still handled by its own checkbox. That guard patches over the real cause, which is that an item can exist without these collections. The other operations on the same lists probably don't guard the same way, so the real question is whether null is a valid state at all. I decide it isn't. The item type should always create its Contacts, Sendings and Payments lists. That includes the path used when items are deserialized, where a missing field would otherwise leave the list null. Both places still need a look to confirm where items get built.

With that guarantee in place, the null checks in the delete branches are dead weight, and I drop them so the code states the invariant. I won't scatter more null checks through the other operations, because that would keep hiding a half-built item. A test should load or construct an item that has no stored contacts, sendings or payments. It should then run Delete with the Items checkboxes ticked and check that no exception is thrown, that the lists end up empty, and that ShowContacts, ShowSendings and ShowPayments are false. The "other" HTML should be cleared, with its Show flag set to false, only when its own checkbox is ticked.